The guild and field-move reply handlers are cluttered with casts that do nothing: building and skill kinds are cast to int, levels to short, and the gold value from the isle-move reply to int. The same pattern recurs across related guild code. These casts make the handlers harder to read. Worse, they would silently narrow a value if a packet field's type ever changed, instead of surfacing the mismatch at compile time. I want these handlers cleaned of redundant conversions, with skill levels, building lookups, required-asset resets and the gold value all behaving exactly as they do now.

Right now the reply handler passes `(int) ack.Kind` and `(short) ack.Level` into `guild.SetSkill`. It passes `(int) ack.Kind` to `Datas.GuildBuildingInfo.Find` in both the lookup just before the status check and the later lookup, and to `GuildManager.ReSetRequireAsset`. In the isle-move reply it assigns `(int) GoldCur` to `User.Gold`. As far as I can tell, the reply accessors already yield the types these callees and the `Gold` property take, so every one of these casts is an identity conversion. They add noise, and they could hide a future mismatch, because an explicit cast would truncate silently where a plain assignment would fail to compile.

I'm dropping the casts rather than introducing typed local variables or wrapper helpers. The values flow straight from the reply into a single call each, so extra locals would only move the noise around. The compiler is the real guard here: if `GoldCur` or `Level` is actually wider than the target, the build breaks, and that is exactly the signal I want.

The subtle risk is overload resolution. If `Find`, `SetSkill` or `ReSetRequireAsset` has overloads that differ by parameter type, removing a cast could quietly select a different overload. I still need to check each signature before relying on the build alone. The literal `3` passed as the skill status is unaffected. The same cleanup belongs in the related guild packet handler, in the `Guild` building-list comparisons against `BuildingKind` values, and in the dialogs whose `Func<object>` delegates wrap their request in a needless `(object)` cast. For the `BuildingKind` comparisons, I need to confirm that the comparison without `(int)` still compiles against `Kind` and means the same thing.

A test should pin down that behaviour is unchanged. After a research reply, the guild skill's level should match the reply's level and the ship stat refresh should still run. A building reply should still find the same `GuildBuildingInfo` record, and the required-asset reset should receive the same kind. After an isle-move reply, `User.Gold` should equal `GoldCur` exactly, including values near the top of the int range.